The comments in GetValueFromArry give the wrong array-length bounds. They say arrays of 25 or fewer entries change nothing and that 25 to 43 entries fill channel one only. The checks are Length > 24 and Length > 42, so the real limits are 24 and 42. Anyone relying on these comments to build or parse device data gets the edges wrong. The comments should state the actual bounds, with no change in behaviour.

The method skips everything unless doubleArry.Length > 24. An array of exactly 25 entries therefore fills channel one, reading up to index 24 for LightSpeedV. The comment claims 25 entries change nothing, which is off by one. The same applies to the channel-two check, Length > 42: the channel-one-only range is 25 to 42, not up to 43. I'll correct both numbers to match the conditions rather than change the conditions, because the code is what the device protocol already relies on. The comment is what drifted.

While I'm here, the AVGTime block splits its explanation around a temporary long. I'll fold the cast into the DateTime.FromBinary call and join the two comments into one. Swallowing an out-of-range value stays exactly as it is, so behaviour does not change. Some enum doc comments also sit on the wrong members, such as CurrentSensorType and CMD, and probably need moving up to the type or group they describe. A test could pin lengths 24, 25, 42 and 43 to confirm the comments now describe the real boundaries.